The billing business-layer code, mostly around invoice cancellation and credit notes, is noisy. It builds a new FacturacionMgr just to read the current cash-register opening, although the code already runs inside that manager. It casts ids to nullable longs for no reason inside LINQ lookups. It uses a switch on a boolean where a plain condition would do. Other files in the layer have similar clutter. The code should read cleanly and be easier to maintain, with the same behaviour in every case.

When a factura is cancelled, the code first checks that the POS has a collection cash register. It then asks a freshly built FacturacionMgr, given the same Context, CallerUser, Sucursal and Pos, for GetAperturaCajaActual. This class probably is, or shares, the FacturacionMgr partial class, since another file makes the same swap. If so, that extra instance does nothing the current one can't do, and I can call GetAperturaCajaActual directly. I still need to confirm the method is reachable from this class and depends only on the same context and pos state. If it isn't, the direct call either won't compile or could behave differently.

In the loop that copies medios de pago, the vale lookup casts x.IDDocumento to long? before comparing it with fmp.ValeIDDocumento. C# lifts the comparison on its own, so dropping the cast keeps both the query and the null handling the same. The Single call still throws when it finds zero records or more than one, as its comment says. Right after that, a switch on tipoDocFactura.Manual sets SerieInterna and NumeroInterno in the true branch, and its false branch is empty. A single if does the same thing and keeps the comment about manual documents.

None of this is meant to change behaviour. A regression test should cancel both a manual and a non-manual document. For the manual one, check that the credit note gets the extorno series and number. Also check that a vale used as payment gets its FechaUso and IDFacturaMedioPagoUso reset. Finally, check that a closed cash register still raises AnulacionFactura_CajaCerrada.